When the label sheet builds its barcodes, the barcode encoder is released only if every step before it succeeds. If any encode fails partway, for example on an item-batch code it cannot handle, the encoder is never disposed and its resources stay held until the garbage collector gets to it. The same kind of leak is being closed elsewhere in the application, for dialogs and database connections. The encoder should be released whether the sheet fills normally or an exception cuts it short. The barcodes, labels and sizes the sheet shows must stay exactly as they are.

Today the method creates one Barcode and calls Encode five times with CODE128 and the item-batch code. Each size matches a panel's designer size: 200x40 for panelBarcodeTop, 216x71 for the centre-left panel, and 337x71 for both the centre and bottom panels. The right one is encoded at 238x97 and rotated 90 degrees to fit the 97-wide, 238-tall panel. Only after the last Encode and the last label assignment does the method call barcode.Dispose(). The comment there already admits that an exception before that point skips the call. Any failure in Encode, in RotateFlip, or in setting a BackgroundImage leaves the encoder undisposed.

The fix is a using block around the Barcode, with all the encoding and label assignments inside it, and no explicit Dispose call. A try/finally would do the same, but using is the plain idiom, and it matches what I'm doing to the SqlConnection in the BioStar lookup. It does not read the same as the dialog fixes, where each FormInfoMessage now gets an explicit Dispose after ShowDialog returns. I keep the order, arguments, sizes and rotation exactly as they are and leave the sizing comments in place, because they still describe the panel pairing. The comment about the skipped Dispose becomes false, so it goes.

One thing to check is whether disposing the Barcode also disposes the images that Encode returned. Those images stay assigned as BackgroundImage on the panels after the block ends. The old code already disposed the encoder while those images were in use, so the new code keeps the same relationship. Still, I want to confirm it in the library rather than assume it, probably by reading how Encode hands back its image. Nothing is disposed earlier than before on the normal path: the using block ends at the same point where Dispose used to be called. On the failure path the exception still propagates to the caller as before. The only difference is that the encoder is released on the way out.

For tests, the label-printing path should still produce the same sheet. That means the full code label, the main code and the item name, as the existing sheet test checks. The panels should still carry images after construction, and those images should still be usable. The dialog tests alongside this work can assert, through the recorded Dialogs list, that each closed FormInfoMessage is disposed. The encoder has no public handle to inspect, so for it I rely on the structure of the code and on the sheet still rendering correctly.